When a page or list item is torn down while its image is still downloading, the hard cast of the image view's drawable to BitmapDrawable throws. The exception skips removal, so the page stays attached. Such pages should be removed cleanly, and bitmaps recycled whenever one exists.

In the page cleanup code, the ImageView's Drawable is cast straight to BitmapDrawable and its Bitmap is read. When no bitmap has been set yet, as while the download is still running, that cast throws. The existing comment admits the catch then also skips RemoveView, so the page stays attached. The bitmap != null guard that follows never sees that case. I'm switching to an `as` cast and a null-conditional read of Bitmap. A missing or non-bitmap drawable then just gives a null bitmap, recycling is skipped, and removal carries on. I'm keeping the existing order of detaching the bitmap from the view before recycling it.

The same cast pattern sits in a list adapter's cleanup around SetImageBitmap(null) and Recycle, so it needs the same fix. A test should pin down that teardown while images are still loading no longer leaves stale views. The UI test now switches on the 顯示加盟店 option and checks that every map marker has a non-null icon bitmap.